Several local variables in the news event handler have names that say the wrong thing, and that makes the reward logic hard to follow. In the visit event, the random roll that picks the outcome is called isVisit, as if it were a yes/no flag. In the share-buyback event, the share percentage taken from the news effect is called money, yet it is subtracted from the player's current share. The names should describe what the values actually are. Game behaviour must not change.

In the visit-event branch, one Random.Range call draws a float between 0 and VisitEvent_ResultProb[0]. That float is compared against marks 1 and 2 to decide whether the player earns money, earns gems or pays money. The variable holds that float but is named isVisit, which reads like a boolean. In the effect-type-4 branch, News.Effect[newsId] is stored in a variable named money. That value is really a share percentage. It is divided by 100 and scaled by BuyShareEventFactor and LastYearMoney to produce the payout. It is also subtracted from Player.CurShare and printed as an int in tip 487. Calling a share "money" next to a separate tempMoney variable invites mixing them up.

I plan to rename isVisit to roll and money to share. Both are locals, so nothing outside these branches depends on the names. I will leave the comparisons, the bounds and the cast of share to int in the message exactly as they are. The existing comments already describe the roll marks and the share deduction, and they fit the new names better than the old ones. I am also not restructuring the branches, for example into a helper or a switch. The aim is readability only, and a rename keeps the review trivial. The same kind of renaming is happening in the company, rank and race-relationship code, so this keeps the naming consistent across the project.

No behaviour should change. Existing tests of the visit outcomes at the mark boundaries, and of the share deduction and payout for type 4, should pass unchanged. If such tests are missing, it is worth pinning down that a roll exactly at mark 1 gives gems. It is also worth pinning down that CurShare drops by exactly the effect value.